The stage start logo update and the warning and stage pause code in this file are hard to read and partly mislabelled. The logo animation uses float constants spelled 0.89999998f and 0.059999999f where 0.9 and 0.06 are clearly meant. Two comments also describe the wrong thing. Warning_ResumeSound calls the object at +32 a logo when it is a sound. The Stage2 pause summary calls the member at +33493 ints a menu layer when it holds the enemy weapons. The literals and comments should say what the code actually does, and runtime behaviour must not change.

The logo update scales the first part's vector by 0.89999998f while its alpha byte at +8 climbs by 5 toward 0xFF. Once the state byte at +28 reaches 40, it adds 0.059999999f and 0.12f to the first two floats. From there the second part at +12 is scaled the same way, and the later branch adds 0.059999999f to the float at index 3. These spellings look like measured values, but each one only names the nearest single-precision float to 0.9 or 0.06. 0.89999998 sits well within half a float step of the float nearest 0.9, so both literals compile to the same bits. The same holds for 0.059999999 and 0.06, where the gap is far smaller than the float spacing near 0.06. Writing 0.9f and 0.06f therefore leaves the animation unchanged and shows the intent. The 0.12f already reads cleanly, so I leave it alone.

The comments are the other half. Warning_ResumeSound reads the int at +32 as a USOUNDBUFFER, checks GetSoundBufferStatus, and calls PlaySoundBuffer. Calling that field "the logo" is simply wrong, so it becomes "the sound". The Stage2 pause summary names the member at +33493 ints a menu layer. It should say enemy weapons, which matches what Stage2_ResumeSounds must resume alongside the warning at +33495. This is part of a wider pass over other pause and resume helpers. There, comments that talk about setup, teardown, releasing or re-creating are being reworded to pausing and resuming. One field is also renamed so its name says it holds sounds rather than textures. I keep this file's wording consistent with those edits.

I considered replacing the magic byte offsets with named fields at the same time. That would touch much more code and add risk to what is meant to be a no-op cleanup, so I keep to literals and comments. I also keep the "< 0xFF" comparisons and the +5 step as they are. The existing comment explains why the byte stops exactly at 255, and that reasoning still holds.

A test should pin down that nothing moved. It should assert that 0.9f and 0.89999998f have identical bit patterns, and likewise 0.06f and 0.059999999f. Better still, it should drive the logo update through the states from the fade-in to state 41/100 and later. It would then compare the floats and bytes after each frame with values recorded before the edit. The comment fixes need no test, only a reread against the code they describe.